The data access classes declare their shared lookup and update methods with the Overloads modifier: GetDataRow, GetDataRowLike, GetDataSet, GetDataTable and Update, among others. Overloads isn't needed there. Each overload set sits in a single sealed class with no base class hiding, so the keyword is noise, though it is applied to every one of these otherwise similar declarations. The wanted outcome is consistent, minimal declarations with the keyword gone. Callers should see no change in overload resolution, signatures, behaviour or results.

In clsDbiTempSynch, three shared functions are declared Friend Overloads Shared: GetDataRow with no parameters, GetDataRow taking a ParamArray of SqlParameter, and GetDataRowLike. The same pattern runs through clsDbiKitItems, clsDbiItem and clsDbiInventory. In VB, Overloads is optional when every overload is declared in the same class. It only matters for hiding or extending base-class members by name and signature. These classes are NotInheritable and Partial, so the overloads resolve purely on their parameter lists either way.

One rule constrains the cleanup. If any member in an overload set within a class carries Overloads, VB requires all the others to carry it too. Because these classes are Partial, a same-named method in another part of the class counts as part of the set. So I have to remove the keyword from every GetDataRow, GetDataRowLike and related declaration across all partial files of each class together. Doing it one file at a time would break the build. I still need to search the other partial files to confirm none of them keeps the keyword. The alternative, adding Overloads everywhere for consistency, keeps the noise and gains nothing.

Only the declaration modifiers change. Parameter lists, return types and bodies stay as they are, including the ParamArray forms and the parameterless GetDataRow that returns Nothing for an empty table. A compile check is the real test. Beyond that, a call to the no-argument GetDataRow and one to the ParamArray overload should still bind to the same methods as before.